The ID-remap error flag for mismatched data layouts is spelled "HasIdRemapError_DifferenDLs", missing a "t", in the merge view models and in their argument classes. The misspelling is part of the public surface that callers set and that view bindings read. Anyone searching for "Different" misses it, and it looks sloppy next to its sibling "HasIdRemapError_NoDL". Rename it to the correct spelling wherever it appears, and keep the behaviour identical: the combined HasIdRemapError flag should still be true when either error flag is set.

In this view model, HasIdRemapError_DifferenDLs wraps the backing field hasIdRemapErrorDifferentDLs, and that field is already spelled correctly. The nested argument class declares a matching auto-property. The initialisation code copies it over from the argument, and HasIdRemapError ORs it with HasIdRemapError_NoDL. A sibling view model has the same typo in its private field, its notifying property, the derived HasIdRemapError, its copy from the argument, and its own argument class. All of these have to be renamed together, or the assignments from arg stop compiling.

A plain rename is the right fix. I could keep the old name as an obsolete alias, but that leaves two names for one flag and the rest of the codebase would drift. The field in this file needs no change. In the sibling class I also rename _hasIdRemapError_DifferenDLs to _hasIdRemapError_DifferentDLs so it matches. Behaviour stays the same: HasIdRemapError is still the OR of the two flags, and in the sibling it still has no change notification of its own.

The risky part is anything that refers to the name as a string. XAML bindings, nameof-less OnPropertyChanged callers, and code that fills these argument objects all break quietly or fail to compile. I still need to search the whole solution, XAML included, for "DifferenDLs". A test can set only HasIdRemapError_DifferentDLs on the argument, initialise the view model, and check that both the property and HasIdRemapError are true. In the sibling it should also check that the PropertyChanged notification carries the new name.